The repository's public property that exposes per-camera behavior info is misspelled "CameraBehaivorInfo". It should be spelled "CameraBehaviorInfo" so that callers, tests and readers find it under its correct name, with no change in behavior.

The repository exposes its camera dictionary through a getter that takes m_lock and returns the current m_cameraDict. It is named CameraBehaivorInfo. The timer path's comment about writing into a copy uses the same misspelling. I only want to change the name. The locking and the copy-on-write replacement of the dictionary stay exactly as they are. I rename the property outright rather than keep an obsolete alias. Its callers are the client view model and the repository tests, and they can be updated together. Nothing suggests the old name is needed for compatibility elsewhere, but a project-wide search should confirm that.

Other places carry misspellings too, so I fix them at the same time. These are the client's m_behaivorCache field, the helper's m_multiLangWithouOnOffCache, and the admin loop variable behaivorName. All of these are private or local, so renaming them is safe. The existing repository test only needs to use the new property name. It should still show that a dictionary already handed out keeps its old entries after a later run replaces the dictionary.